The test files' header comments and section dividers label their areas with internal codes such as J70 and J72. Those codes mean nothing to someone reading the tests on their own. Each section should instead be described by what it covers, so the suites can be read without outside context.

Right now the header comment of PathfindingAndDataTests opens with "J70 unit pathfinding" and "J72 card and stat data". Further down there is a divider, "---- J72: card and stat data ----". The codes only repeat what the words already say, and anyone without the matching list gets nothing from them. WorldEffectsTests is worse. Its dividers are bare codes, J71, J73, J157 and J158, so the sections are unlabelled in practice. I'll drop the codes from this file's header and keep the descriptive wording, only capitalising the opening "unit". The divider becomes "card and stat data".

I could keep the codes in a legend comment, but that would keep the dependency on outside references, so plain descriptions are better. In WorldEffectsTests the bare dividers need names taken from the header: unit rendering and animation, visual effect utilities, ambient creatures, ambient effects and scene look. Other test files probably carry the same codes and need a look too. These are comment-only edits, so no test behaviour changes and nothing new needs testing. It is enough that the suites still build and pass.